Actor animation state (the 96 Hz world clock, the command and resource gates, the attached animation cache and per-actor command streams) has no single owner. It should be gathered into one controller so scenes can load, drop and rebuild animations consistently. The engine services requests call should be reachable from it too.

Right now the request file declares the host services interface, IRequestHost, next to IBitmapData and the RequestCode enum. It covers cursor overrides, the overlay buffer, animation loading and selectors, item templates, views and replacements. The new animation controller will also take an IRequestHost, so the interface stops being request-only. I'm moving its declaration out of this file. Its namespace stays DarkSun.Core.World, so existing implementers and callers shouldn't need new usings, but I still need to check every reference compiles against the relocated declaration. I'm not folding the controller's needs into RequestCode handling: the controller has its own state, and sharing one host contract is simpler.

Tests should pin down the controller's behaviour. Materialize leaves -32768 (no animation) alone and loads only negated resource numbers. Release skips slot 0 and non-positive animations and negates the cached resource. SetCommand sets the Running flag, clears the animation state and stamps the tick with Clock. ResourcesEnabled starts true and CommandsEnabled starts false.